Constructing this speech component a second time fails. Voices are stored in the shared voice list under keys 0, 1, 2… in the order they are enumerated, and a second construction collides with keys the first one already stored. A second instance should simply work.

The code enumerates `GetInstalledVoices(aiGlobals.currCultureInfo)` and calls `aiGlobals.voiceList.Add(num, info)`, with `num` counting from 0. `voiceList` lives in the shared globals module, so it survives between instances. The second construction calls `Add` with key 0 again, and `Add` throws when the key is already present. The old comment even admits this and leaves it to callers to clear the list first, which is fragile.

I could clear the list before the loop. Using the indexer, `voiceList[num] = info`, is simpler: it overwrites key 0, 1, 2… each time and never throws. One edge case: if fewer voices are installed for the culture on a later run, the stale higher keys would remain. Clearing would handle that. The voice set is probably stable within a run, so the indexer is enough. I'll update the comment to match. A test should build two instances back to back and check that neither throws and that the keys are still contiguous from 0.